This class has picked up clutter that makes it harder to read and review. It has casts the compiler doesn't need, single-use temporary variables, a return that also assigns to a local, and trailing `[ev:...]` marker comments on the item-mapping lines that mean nothing to current maintainers. I'd like these spots tidied so the code says what it does directly. Behaviour must stay exactly the same: the same certificates attached to HTTPS calls, the same note number, the same item values, the same error XML, and the same file reading and log messages.

Several small pieces of noise sit across this class. In the two places that call `s1.executar`, an HTTPS URL causes `certificado` to be added to `s1.ClientCertificates` through an explicit `(X509Certificate)` cast. `certificado` is probably an `X509Certificate2` or already an `X509Certificate`. In either case the collection's `Add` takes the base type and the conversion is an implicit upcast, so the cast adds nothing. I still want to confirm the declared type of `certificado` before removing it. If it were something else, such as `object`, the cast would be doing real work and the call would no longer compile without it.

When the destination object is built, `nfse_cta_can.cs.TNota valorTNE` is declared, assigned `TNota.Item1`, and only then copied to `dest.numeroNota`. Assigning the enum value directly gives the same result with two fewer lines. In the item loop, every property assignment except `nItem` carries a trailing comment like `// [ev:C02]` or `// [ev:C06]`. What these markers refer to is unclear, nothing in the code reads them, and they push the lines wide. I'll drop the comments and leave the expressions untouched: the `N4` formatting with the comma-to-dot replace, the `N2` round trip through `Convert.ToDecimal`, and the `valortotal` accumulation.

In the catch block of the lot-query method, the code reads `return retorno = "<ConsultarLoteRpsResposta ...` . The assignment to `retorno` is pointless because control leaves the method immediately. One case would make it matter: a `finally` block or a captured closure that reads `retorno` afterwards. I need to check the surrounding method for that before dropping the assignment. If neither exists, returning the concatenated string directly is equivalent, and the error XML text, including `auxarq` and `e.Message`, stays identical.

`RetornaDescTXT` and `RetornaCodTXT` both begin by copying `nomeArq` into a local `arq` and never change it. I'll use the parameter directly in the `StreamReader` constructor. In `RetornaDescTXT` it also goes into the "Não foi encontrado o Código" log line, so the message keeps naming the same file. I'll also scan the rest of `RetornaCodTXT` for any other use of `arq`, because if one is left behind the build breaks.

I'm deliberately not reshaping anything beyond these spots. One option would be to fold the duplicated HTTPS certificate block into a helper, since it appears twice. That changes structure, though, and this pass should stay a pure readability cleanup that a reviewer can confirm is behaviour-preserving at a glance. The line counts in the class shift slightly as a result, which matters to nobody outside it.

Because nothing observable should change, verification comes down to a clean build plus the existing behaviour checks. The build shows that `certificado` still binds to the `ClientCertificates.Add` overload and that no stray `arq` or `valorTNE` references remain. A test worth having feeds `RetornaDescTXT` and `RetornaCodTXT` a small text file and checks the returned value for a known code. The same test should check that a missing code still logs the message with the passed file name. Another test would point the lot-query method at a nonexistent lot file and assert that the returned XML still contains `<Situacao>3</Situacao>`, code 99, and the file name. For the item mapping, one service line with known quantity and unit price should still produce the same formatted `quantidade` string and the same `valorTotal`.